ApOrders records have a path name column in the database, but the data layer does not expose it. Code cannot read, set or filter on an order's path name. It should be reachable like the other ApOrders fields so that order handling can use it.

The ApOrders fields helper class builds a static EntityField2 property for each field through ModelInfoProviderSingleton.CreateField2. The list currently ends at OrderInvoiceUploadedDuration, so predicates, sorts and prefetch filters have no way to reference the new column. I want a PathName property in the same style, keyed on ApOrdersFieldIndex.PathName. Hand-building the field at each call site would break from how every other field is obtained. This only works if the pieces around it agree. The field index enum needs the new PathName member. The entity needs a typed string property. The field info registration should declare it as a 255-length string. The ApOrders element mapping count goes from 17 to 18, and it must match the number of field mappings that follow, so the column mapping itself probably still needs checking.

The same regeneration also brings in the ApOrderFullFillmentDetails 1:1 relation and the TemplateMaps init calls. Those do not touch this helper. A test should confirm that ApOrdersFields.PathName resolves to the mapped column. It should also fetch and save an ApOrders entity with a PathName value and with null. The test needs to check that the field count and the mapping count agree, so that fetching the entity does not fail.